The component comparator casts each target and reference object to a part through a needless detour via object. This hides whether the conversion actually makes sense and makes the loops harder to read. The casts should be plain and compiler-checked, with the filtering behaviour unchanged.

In both loops the comparator takes each DMObject from aTargetList and aReferenceList and casts it to Part by going through object first. It then adds the object to lTargetObjectList or lReferenceObjectList only when ShouldSynchronizeComponent accepts the part and IsValidForComparison is true. Routing through object turns off the compiler's check that a DMObject can be a Part at all. It also skips any user-defined conversion, and it reads like a workaround. Part probably derives from DMObject, so a direct downcast is legal and does the same reference check at runtime. I still need to confirm that there is no user-defined conversion between the two types that a direct cast would start picking up.

I'm casting straight to Part, not switching to `as` with a null check. A silent skip would change behaviour: today a non-Part entry throws InvalidCastException, and it should keep doing so. Null entries still come through as null either way. Nothing else needs to change. A test should feed both lists with Part instances that mix valid and invalid comparison states and check that only accepted, valid ones end up in the filtered lists.